Two problems in the Cortex-M3 code generator. First, breakpoint successor info for branches is wrong. Both the 32-bit and 16-bit branches report the jump target at the branch's own offset plus the distance. The label actually lies that distance past the branch's end, so stepping from a breakpoint on a jump lands short of the target. Second, a jump table whose label appears in several slots only fills the first of those slots. The other slots keep 0, so those case values branch to the wrong place.

In both branch classes, AddBreakpointSuccessors adds the fall-through at nCurrentOffset + CodeSize, but only when IsConditional() is true. It always adds the target at nCurrentOffset + _nDistance. The stored distance is measured from the end of the branch instruction, not its start. So the target successor is short by exactly CodeSize: 2 bytes for the narrow form, 4 for the wide one. The fix is to add CodeSize to the target, the same way the fall-through already does. I fix it here rather than changing how _nDistance is stored, because the emitted encoding probably depends on that value and should stay as it is. I also need to reword the 16-bit comment, which still says "nCurrentOffset + distance".

In the jump table, ResolveLabel loops over m_arLabels but returns true on the first matching slot. Any later slot with the same label never gets written and keeps 0. The comment even documents this as "only the first slot". The fix is to keep looping, set every matching offset to CodeSize plus nDistance, and return whether any slot matched. That keeps the false return for a label the table doesn't use, so callers probably see no difference in that case.

A test should build a three-slot table in which slots 0 and 2 share a label and slot 1 has another, then check in the disassembly that both shared slots point to the same target. A second test should put breakpoints on a short jump over one 2-byte instruction and a long jump over many, and assert that each successor equals the breakpoint offset plus the jump's size plus the skipped bytes.